When a payment is recorded, the installment row's exchange rate always takes one shared rate value, whatever the payment's own type and currency. Each row should carry the rate that matches its payment type: 1 when the payment is already in the row's currency, otherwise that type's rate. Converted amounts depend on it.

Inside the loop over rdrSlt, each installment insert binds @rate to MyRate. That value comes from outside the per-row data, so every row gets the same rate. This holds even when a row's payment_type differs from the currency it is stored against, or equals it. Per the nearby comment, one payment produces one transaction id per currency. So a single shared rate is wrong for at least some of those rows.

I'll work the rate out per row instead. If payment_type equals currency, no conversion is needed and the rate is 1. Otherwise I look up Rates in payment_currency by Name using the existing QueryScalar helper and convert the result with Convert.ToDecimal. There are edge cases. A payment type with no row in payment_currency probably yields null, and Convert.ToDecimal turns that into 0, which is a bad rate, so it needs a look. The string equality is exact, so differing case or stray spaces would force a lookup. MyRate may now be unused here, and its other uses still need checking. A test should cover two rows: one with matching type and currency, expecting rate 1, and one without, expecting the stored Rates value.